The background refresh and related account loading code needs to report errors and named events with their data through the analytics service. The service interface offers no such entry points today. Add them so existing implementations keep working unchanged and the new callers compile.

The analytics interface already exposes LogException and TrackEventAsync. It also already uses default interface members for convenience calls: PendoTrackEvent simply forwards to TrackEventAsync and discards the task. The new callers, probably the background update job and its helpers, expect to call Report with an exception and ReportEvents with a name, a data dictionary and a mode. I follow the same pattern rather than adding abstract members. Abstract members would force every implementation, and likely test fakes, to change. Report forwards to LogException, and ReportEvents fires TrackEventAsync without awaiting it.

The mode needs a type. For now it only means every target, so the enum has a single value, All, and the forwarding ignores it. Because the task is discarded, a failure inside TrackEventAsync goes unobserved. A null data dictionary is passed through as is. A test should pin down two things: Report hands the same exception to LogException, and ReportEvents passes the name and data unchanged to TrackEventAsync.